When a wallpaper has no similar wallpapers, its detail page stops filling in partway. The publisher profile, colours and tags stay blank even though the data is there. The detail page should show publisher, colours and tags for every wallpaper, whether or not it has similar ones, so that niche wallpapers get a complete page.

The detail-loading code in the app returns early when CurrentDetailPackage.SimilarWallpapers is null. It also returns when its Wallpapers list is empty. Everything after that point never runs for a wallpaper with zero similar entries. That includes the loop over App.ViewModel.WallpaperCategories.Categories to find the current category, and probably the binding of the profile, colours and tags. The empty-list check is the culprit. An empty similar list is a normal state, not a failure. I drop that check and keep the null guard, since a null SimilarWallpapers is a different situation that I'm not changing here. The later code then needs to handle an empty list, so an empty similarGridView adapter must not break anything. I still need to confirm that in the code after the category loop.

For the test, wallpaper 11 is abstract, and the only other abstract one is 8. I deactivate 8 with ActivateDeactivateWallpaper(8, 5) and then open detail 11. I restore 8 with status 1 in a finally block so later tests aren't affected. The assertions are that the progress bar is gone and the scroll view is visible. The similar grid should be empty, ProfileName should read "Anna Berg", and the tags should be "Neon" and "Lights".